The scene builder's Scene class exposes public fields HP, Warning and Energy. They exist only so the builder can hand the same label objects to several components, and nothing outside the builder seems to need them. I want these fields gone from Scene's public surface, so that it exposes only what callers actually use (Player, Stone, Enemy). The labels must still be wired exactly as before, and the shared warning label must still be shared.

Right now the builder creates each of these three labels with Label(...) and also stores it on the scene. HP goes to controller.HPtxt and scene.HP. Energy goes to resources.txtE and scene.Energy. The warning label is stored on scene.Warning and then read back for builder.WarTxt (the NewBehaviourScript) and repair.WarTxt. The Warning field only serves that hand-off inside the method. HP and Energy are stored but never read within the builder. That leaves three public Text fields on Scene that look like part of its API but are really internal plumbing.

I'll drop the field declaration entirely. HP and Energy only need their labels assigned straight to controller.HPtxt and resources.txtE. Warning is the one case that needs care: PlayerController, NewBehaviourScript and the repair component must all reference the same Text instance, not three separate labels. I'll capture it in a local, warning, from the chained assignment controller.WarTxt = Label("Warning"), and reuse that local for builder.WarTxt and repair.WarTxt. A local is better than calling Label("Warning") again, which would create duplicate labels and break the shared warning display.

Before removing the fields, I still need to check that nothing else in the project reads scene.HP, scene.Warning or scene.Energy, for example test or driver code that inspects label text. Any such caller would have to read the text through the components instead. A test should confirm that the three WarTxt references are the same object, and that HPtxt and txtE are still assigned non-null labels.